The Spider's floating health display stores its GUIDisplay helper in a local called `guid`. That reads like a GUID identifier and doesn't say what it holds. The name should be clear, and it should match the same helper in the other enemy and boss scripts, so the GUI code reads consistently across the game.

In Spider's health drawing, a local named `guid` holds a new GUIDisplay. It draws an outlined box with the "health/max_health" text, moves the rect down by 25, and then draws the floating health bars. `guid` is misleading because it looks like a globally unique identifier rather than a display helper. Summoner has the same `guid` local, and BossScript uses `DisplayStuff` for the same object. I'm giving all of them one descriptive name, `guiDisplay`, so the pattern reads the same wherever it appears. While I'm doing this sweep I'm also renaming WinScreen's `fadeScript`, which actually holds the Main Camera GameObject, to `mainCamera`.

This is a pure rename of a method-local variable. The arguments, colours, font size, offsets and bar dimensions all stay the same, and nothing outside the method can see the name. I'm not restructuring the code, for example by sharing one GUIDisplay instance, because that would change behaviour and go beyond the naming fix. A compile check is enough here. If there's a visual test, it should confirm that the health text and bars render exactly as before.